Toolbar buttons that the window is too narrow to show sit in the toolbar's overflow drop-down. Clicking one there does nothing, because under Mono the click event goes to the overflow and not to the toolbar. Print is one of these buttons, so the screen print cannot be reached from the toolbar. An overflow button should run the same command as its menu item, and do it once. The overflow should close first so it does not cover the window, and the saved picture should show the real window, not one blank colour.

Right now frmMain sends toolbar commands through tsMain.ItemClicked, which passes e.ClickedItem.Text to cmdCentral. Under Mono, a click on a button in the overflow raises ItemClicked on the overflow drop-down, not on tsMain, so the handler never runs for those buttons. One fix is to also handle ItemClicked on the overflow. I prefer to hook each item's own Click on Load, because Click fires wherever the button is shown, and it fires once per click. In that handler I close the overflow with HideDropDown before calling cmdCentral, as a menu closes before its command runs. Otherwise a screen print taken from the overflow could capture the open drop-down over the window.

The test helper ClickToolbar also has to change. It invokes ToolStrip's OnMouseMove, OnMouseDown and OnMouseUp on item.Owner. For a button in the overflow, Owner is still tsMain, but the item is laid out in the overflow, so its Bounds refer to the drop-down. I should send the events to item.GetCurrentParent, which is the toolbar or the overflow depending on where the button is. Buttons on the toolbar itself keep working the same way.

The print test should check tsbPrint.IsOnOverflow first, so it fails loudly if the layout changes and the overflow path is no longer tested. It then opens the overflow, pumps messages, and clicks the button. Assert.Single on the PNGs confirms the print is written exactly once. Comparing the image width to the form's width says little about the content. Instead I sample pixels on a 4-pixel grid and require more than 20 distinct colours, which shows the image holds the menus, toolbar, tabs and text rather than one plain background. The check on the routed message in the status panel stays.